Across the UI and gameplay scripts, every prefab instantiation is followed by a redundant `as GameObject` (or `as CoinParticle`) cast. The frame manager's many Show methods, the push-frame helpers, tutorial, shop, customer, rune, snack and tip code all do this. The casts add noise and can hide a type mismatch by quietly yielding null instead of failing to compile. I want these call sites to rely on Unity's typed Instantiate result, so the compiler checks the types. Behaviour must not change: every frame, effect and object should be created, parented and shown exactly as before.

Every Show method in PPFrameManager follows the same pattern. ShowVenue, ShowShop, ShowInAppCoins and ShowInAppGems all do it, and so do ShowOptions, ShowGachaUI, ShowPurchaseSuccess and the rest. Each one calls Instantiate on a prefab field, casts the result with `as GameObject`, takes the Frame component, and passes it to Show or ShowOnTop. Some use `GameObject.Instantiate`, others bare `Instantiate`. Both resolve to the static methods on UnityEngine.Object, and I leave that spelling as it is. The same cast shows up in PushVenueFrame, PushFrame, TutorialData, ServingCup, MainMenuObjects, ShopUpgradePanel, ShopPanel, SpecialCustomer, Rune, SnackMaker and RuneSpawner. Tip does the same with `as CoinParticle`.

The cast is a leftover from the non-generic Instantiate, which returns Object. Unity's generic overloads return the type of the original argument, including the ones taking position and rotation. When the argument is already declared as GameObject, or as CoinParticle in Tip, the cast does nothing. It is worse than useless because `as` turns a mismatch into a silent null. The code would then fail later at GetComponent or transform with a NullReferenceException, far from the cause. Without the cast, a prefab field declared with the wrong type fails at compile time instead.

I could write `Instantiate<GameObject>(...)` explicitly, or switch the locals to `var`. Explicit type arguments just repeat what inference already gives. Using `var` would also hide the type at sites like `Frame frame = framePrefab.GetComponent<Frame>()`, where the GameObject type makes the code easier to read. So I keep the declared local types and simply drop the cast. This is the smallest edit, and it reads the same as before.

The edge cases are about field types. The typed result only matches the old behaviour if each argument is statically a GameObject, or a CoinParticle for Tip. If any field were declared as Object, removing the cast would fail to compile rather than misbehave. That is acceptable, but I still need to check each one. The fields include venueFramePrefab, purchasePrefab, tipPrefab, snackPrefab, runePrefab and data.spriteEffect, plus runeDetail.spawnerEffect in RuneSpawner. Others are go in MainMenuObjects, which comes from AssetLoader's `ObjectForKey<GameObject>`, and prefab in TutorialData, which comes from action.Prefab(). Where a field is assigned rather than declared, as with draggableEffect and currentRune, those targets are GameObject as well. Null prefabs behave the same either way, because Instantiate throws before any cast would run. The position and rotation overloads in SpecialCustomer, SnackMaker, RuneSpawner and Tip return the same typed instance.

This is not limited to the frame manager. The same redundant cast appears in every script that instantiates prefabs, and it makes sense to clear them all together so no stray `as GameObject` is left behind. Nothing after the Instantiate calls needs to change. The subId assignments, the shouldHide handling before the exit frame, the SetParent, localScale and localPosition calls, and the Show or ShowOnTop choices all stay exactly as they are.

There is no new logic to unit test, so the main check is that the project compiles with no new errors. After that, a quick pass through the UI should confirm behaviour is unchanged. I would open the venue, shop, coin and gem in-app frames, the offers, options, gacha, pause and exit frames, and both purchase success and error. I would also exercise the in-game paths: rune dragging and spawner effects, snack restocking, tips with coin particles, serving cup fills, the shop list and the purchase modal. Each should instantiate, parent and display as it did before.